The Excel export class carries leftovers that make it harder to read and maintain. A StringBuilder field is cleared on every run but never used to build anything. A flag records whether several folders are selected, but nothing reads it. A loop counter is incremented but never checked. The methods carry a "Mode1" suffix although there is no other mode. A local variable is named as if it held a path without the directory name, when it holds the full subfolder path. The cleanup should not change the spreadsheet that is produced.

The xls class builds the Excel listing by writing straight into `workSheet` cells. `init()` resets the counters, but it also creates a new `buildXLS` StringBuilder and sets `multiSelect` from `main.checkList.Count()`. Within this file, `buildXLS` is only assigned and never appended to or read. `multiSelect` is assigned and never consulted either. The multiple-folder branch in `xlsListMode1` decides what to do from its own local `numFolder = path.Count()`, not from `multiSelect`. These fields are private, so nothing outside the class can read them. I can drop both, along with the `System.Text` using, which only the StringBuilder needed. `Regex` still comes from `System.Text.RegularExpressions`, which stays.

In `xlsListMode1` there is an `int i` commented as an escape counter for an infinite loop. It is incremented in the else branch but never compared against anything, so it guards nothing. The loop is a foreach over `listing.orderBy(path, true)`, which ends when the sequence ends. Removing the counter does not change behaviour.

The "Mode1" suffix on `headerMode1`, `xlsListingMode1` and `xlsListMode1` implies a Mode2 that does not exist in this class. I'll rename them `header`, `xlsListing` and `xlsList`. All three are private static, so the only callers are in this file: the export entry point that calls the header and the list, the recursive call inside the listing method, and the two calls from the list method. I'll update every one. Since the methods are private, another file should not be calling them. A quick project-wide search before building is not needed, because the build would catch any leftover reference anyway.

The local `pathDirNoDirName` is built as `path + "\\" + displayDirName`, which is the full path of the subfolder, so the name says the opposite of what it holds. I'll call it `subDirPath`. It is used for the creation-date `DirectoryInfo`, for both `listing.nbFilesDir` calls, and for the recursive descent, and all of those uses have to follow the rename. I am not changing how the value is computed. Rebuilding it from `path` instead of using `pathDir` directly is a separate question and I'll leave it as it is.

Two small expression tidy-ups stay behaviour-neutral. Hyperlink cells use `workSheet.Range[letterPath.ToString() + iCell]`. String concatenation already converts the letter, so the explicit `ToString()` is noise and the resulting range address is the same. Likewise, the parentheses around `listing.fileSize(fi.Length)` do nothing. I need to be careful that dropping `ToString()` still concatenates: if `letterPath` were a char and `iCell` an int, `+` would add them numerically. I'll check how `letterPath` is declared before making that edit. It is also used as a column key in `Cells[iCell, letterPath]`-style calls elsewhere, which suggests a string, but I want to confirm it.

Since nothing functional should change, verification means comparing output. I'll export the same single folder and the same multi-folder selection, with subfolders, sizes, dates and path links enabled, before and after the cleanup. The sheets should be identical: the same rows, the same counts in `nbDir` and `nbFiles`, and hyperlinks on the same cells in the path column. Recursion depth and indentation should also match, which confirms the renamed recursive call still passes the subfolder path.